The Reconnect menu items on the MDI form never change state when the server connection status changes. They should be disabled while the server connection shows green (connected) and enabled when it shows red (disconnected), so users can reconnect only when they need to.

In TCPWraper_ConnectionStatus1, the handler receives p_Color as a Color and passes it to frmMDI.DrawBroadServerStatus. It then checks p_Color.Equals(Brushes.Green) and p_Color.Equals(Brushes.Red). Brushes.Green is a Brush object, not a Color, so Equals always returns false. Neither branch ever runs, and MnuReconnect and mnuReconnectMNU keep whatever Enabled state they already had. The fix is to compare against Color.Green and Color.Red, which are the same type as the parameter. I keep Equals and the branch structure as they are.

One catch is that Color.Equals also checks whether the color is a named known color, not only its ARGB value. If a caller raises ConnectionStatus with a color built by Color.FromArgb, it still won't match Color.Green. I need to check what the raisers pass; they probably use the named colors. A test should raise the event with Color.Green and confirm both menu items are disabled, then with Color.Red and confirm they are enabled.